The USB volume test for the archive's export panel builds its own service container. In it, nearly every service the panel touches is a hand-made double: device manager, archive service, patient manager, and a system setting manager answering an empty parameter list. So it shows only that the panel reacts to a stick going in or out in a world the test invented. It should run over the workstation's real start with its shipped settings. Only the device manager should stay doubled, because its implementation needs WPF printing. The test's comment should state that reason.

Today the test opens a ModelSettings and registers four doubles in its Services: an IDeviceManager whose RetrieveStorageVolumes answers the USB list and whose add_StorageVolumeChanged captures the handler, a blank IArchiveService, a blank IPatientManager, and an ISystemSettingManager whose Parameters answers an empty NamedList of ParameterBase. The ExportDataPanelViewModel built after that sees only what the test chose. That includes no parameters at all, which is not what a shipped workstation carries. A pass here says little about the real panel.

My plan is to start the workstation the way the archive export tests are moving to: a ShippedStart in the using block, started with a ServiceRegistration that supplies the IDeviceManager double through a factory. The archive service, patient manager and setting manager then come from the start itself. The device manager stays faked because its implementation pulls in System.Printing's PageOrientation from WPF printing, which is not available here. I say that in the class summary so nobody later tries to drop the double. The ArchiveExportTests also double IArchiveService, because its ShowView goes through the UI service and PresentationFramework. This test never opens a window, so I leave the real archive service in place and watch whether it breaks at start.

The factory closes over the same `devices` double that owns the captured volumesChanged handler and the `volumes` list. The test can still raise the event and change the list after start, provided the start calls the factory, or at least uses that same object. That needs a check in ShippedStart. The using block must dispose ShippedStart so the shared statics are reset. That matters because the class sits in the "Foundation statics" collection. The imports change to match: the Parameters and SystemServices namespaces go, and Shell.Startup and Tests.Foundation come in.

What the test pins down stays the same. With a stick in, the panel offers USB and shows its free space, and the buttons follow the volume change event. The difference is that this now holds over the shipped settings and real services rather than a hand-built container.